The I2S decoder plug-in's reference channel and bit-validity conditions never reach the host. The host reads them through IProtocolPlugin, so it falls back to defaults and does not use channel 1 as the clock. I2S captures should decode with bits taken on falling clock edges.

In I2sProtocolPlugin, ReferenceChannelDefinition and BitValidConditions are declared `virtual`, not `override`. The comments say so outright: they only take effect if the base class looks the member up by name. That makes them new members that hide BaseProtocolPlugin's. A host holding the plug-in as IProtocolPlugin, as the decode engine does, dispatches to the base implementation. It never sees channel 1 as the reference clock or the falling-edge condition keyed on channel 1. The SPI plug-in already overrides both members, so I'll do the same here. Making them `override` restores normal polymorphic dispatch without touching the base class. The getters stay as they are. I'll reword both doc comments so they stop describing the hiding behaviour.

This only compiles if the base members are virtual or abstract with matching signatures, which SPI's overrides suggest. A test should build a two-channel wave with data on channel 0 and clock on channel 1. Run it through HostDecoder with the I2S plug-in cast to IProtocolPlugin. It should assert that bits are sampled only on falling edges of channel 1 and that the decoded values match.